The scene that a test host builds for the game is missing pieces, so tests cannot drive the pause menu or check the HUD clocks. At the moment the pause menu is only two empty selection groups. Pressing the pause key does not open it, and it has no Resume, Retry, Level Select, Restart Chapter or Back to Menu buttons. There is also no game or chapter clock display. The host scene should hold these the way the real scene does, so that tests of pausing, navigating the pause menu and the clock settings can run.

Right now the host sets up the PauseMenu with a CanvasGroup and hangs two bare groups, "Main" and "Dev", directly under it, then builds the level select page from a template. Nothing in the scene listens for the pause key. The main page is not a PauseMenuMainPage, so its Resume, Retry, RestartChapter and BackToMenu actions have no buttons that call them. The HUD section starts at the cube collection widget and has no Clocks component at all. Tests that open the menu with the pause key, or that turn on the chapter clock in settings and expect it to show, probably cannot work against this.

My plan is to add a PauseInitiator object so the key opens the menu. I'll make "Main" a PauseMenuMainPage with a "Buttons" selection group, and assign that same group to both the page's selectionGroup and pause.mainSelectionGroup so the menu and the page agree on it. The five buttons go through the existing MenuButton helper. Level Select calls pause.ShowPage("LevelSelect"), which uses the page name the level select object already has. The dev group moves under a DevTools object on the main page, with activateOnEnable off, so it does not take focus whenever the page opens. For Clocks I'll wire up the game and chapter labels, a background Image, a spacer, and the regular and red font materials, since the component probably reads all of them.

A test should open the pause menu with the pause key, step down to each button by name, and confirm it. It should also check that the chapter clock appears once the Other page's ChapterClock toggle is on. The settings tests already find items by object name, so the names I give the buttons matter.